In the UI sprite setup code, the local that holds the "RemainDisplay" transform is called `rkind`. The name is cryptic and does not match what the variable holds. It should read as what it is, so the setup is easier to follow and maintain. Behaviour must not change.

In UiSpriteSetup, the setup method finds two children under the root transform: "RemainDisplay" and "ScoreDisplay". On each it sets the NumberDisplay digit sprites and the sprite of the "Label" Image. The score transform is simply named `score`, but the remain one is stored in `rkind`, a name whose meaning is unclear. I'm renaming it to `remain` so it mirrors `score` and the child it looks up. The same cleanup is happening elsewhere: `ckw` becomes `white`, `pvot` and `pcel` become `pivot` and `ppu`, and the bit tables get the `its` prefix.

This is a rename of a local only. All three uses of `rkind` (the Find result, the SetDigitSprites call and the Label sprite assignment) have to switch together. The lookup strings "RemainDisplay" and "Label" and the GameSpriteProvider calls stay as they are. There is no behaviour to test beyond compiling and checking that both displays still get their digits and labels.